Toggling a property's lock in the sketch properties panel does pointless work first: it computes dependent properties for every selected object and builds a collection from them, then discards it. The lock toggle should do only what affects the result, and the comment should describe it accurately.

Right now LockChanged loops over _selectedObjects. For each object it calls GetDependentProps with the property and _properties, allocates a Properties sized to the count plus one, and fills it through GetDependentProperties when the count is above zero. That local collection never leaves the loop. After the loop the code flips property.LockState between Locked and Unlocked exactly once, and the existing comment admits the dependent set goes unused. So the loop costs allocations and lookups for each selected shape and tells readers something wrong about how locking works.

I could wire the dependent set into the lock logic, but nothing consumes it today, and adding that would change behaviour, not clean it up. So I drop the loop and reword the comment. One thing I still need to check is whether GetDependentProps or GetDependentProperties has side effects. If they don't, nothing visible changes. The sibling LockChanged on Sketch.Busi.Property has the same dead loop, so I remove it there too and fix its summary. A test should check that one call flips Locked to Unlocked and back again, whether zero, one or many objects are selected.